GetParseTree does not build cleanly, because the bare name BacktrackedRule is ambiguous or resolves to the wrong type in this namespace, even though the method returns the domain model type. The method should compile and keep returning the domain model's backtracked rule, with a failure message when backtracking fails.

GetParseTree already declares its return type as global::Repository.Domain.Model.BacktrackedRule. Inside the method, though, the local variable and the fallback object built in the catch block use the bare name BacktrackedRule. In Repository.Core.Resource that short name probably clashes with another type of the same name reachable through the usings or the enclosing namespaces. As a result, the compiler either rejects it as ambiguous or binds it to a type that does not match the return type. The same clash shows up elsewhere in this effort, with StreamValidator, AppContent and SecurityException each getting a full qualification.

I will fully qualify both uses so they match the signature. A using alias or dropping an import could also settle it, but either one would affect the whole file and could rebind other names, so the local fix is safer. Behaviour stays the same. On any exception the method still returns an object with Message "Rule cannot be backtracked" and Backtracked false. A test should force the exception path and check that the result is the domain model type with those two values.